Several calculations in the RLS2020 laser detector code carry explicit casts that do nothing. Examples include double casts on operands that are already promoted to double and an int cast on a result that is already an integer division. These casts clutter the geometry code and suggest conversions matter where they don't, which makes the arithmetic harder to review. I'd like the redundant casts gone, with every computed value unchanged. That covers the per-step angle, the maximum distance, the step ratio, and the sensitivity value assigned in the settings form.

In the maximum-distance routine, area_deg_1step divides a value cast to double by ActiveStep, which is also cast to double. Once the numerator is double, the denominator is promoted anyway, so the second cast is noise. The same holds for multiplying area_deg_1step by step. It also holds for dividing MaxDistance by Math.Cos(...), because Math.Cos already returns double. The outer (int) truncation of maxDistance is the one conversion that matters, and it stays. In the drawing code, the comment states that TotalStep / ActiveStep is integer division, so wrapping it in (int) changes nothing. The settings form's (decimal) cast on _previousSensitivity is probably redundant for the same reason: the source type converts to decimal implicitly. That only works for an integral type, and the compiler will confirm it.

I am removing only the casts that the language's promotion rules make pointless. I'm not reworking the formulas or changing types. The point is readability with zero behavioral change. The risk is a cast that was actually load-bearing. If a numerator were integral, dropping a double cast would turn the division into integer division. I've checked that each remaining expression still has a double operand in the right place. For the int and decimal cases, a wrong assumption about the type would show up as a compile error rather than a silent change.

A test should pin down the outputs. maxDistance for angles on both sides of the 45-degree branch should match the previous results. stepAngle should still be 2 for TotalStep 760 and ActiveStep 380, as the comment says.